The building collection classes can't be indexed directly. Code has to write `.Item(i)` on ErrorCollection and its siblings instead of `(i)`. COM clients also see a generated class interface alongside the hand-written one. I want plain indexing to work and only the declared interface exposed to COM.

ErrorCollection is marked `<ComClass()>`, which makes VB generate its own class interface. But the class already implements a nested `_ErrorCollection` interface of its own. COM clients probably end up with two overlapping interfaces, and it is unclear which one they bind to. I switch to `ClassInterface(ClassInterfaceType.None)` so COM sees only the explicit interface. I still need to confirm that the file imports System.Runtime.InteropServices. I will do the same for ZoneCollection, ZGCollection, BECollection and WeightedUValueCollection so they stay consistent.

Separately, `Item(index)` is not the default property, so `coll(i)` does not compile. Making it `Default` fixes that. This is allowed because it takes a parameter. The getter's behaviour stays as it is: index Count returns Nothing, and other indexes outside 0 to Count-1 throw ArgumentOutOfRangeException. The `_ErrorCollection` declaration of Item probably wants a matching default or DispId(0) so COM clients get default-member access; that needs a look. A test should index through the default property and pin down those boundaries: 0, Count, Count+1 and a negative index.